The migration form's status handling marks an operation with flag value 1 only on a cleanup-failure result, and that result is being dropped. Progress reports from a migration that is still running should set that in-between state, so the form can tell "still running" from done and failed.

Today the status switches in the migration form handle VirtResult.CLEANUP_FAILED by setting m_iNowOpeProcFlg to 1. This happens at index 1 in one switch and index 6 in the other, and both also store Status and ErrorCode. The comment explains that 1 is deliberately different from done (2) and failed (-1). CLEANUP_FAILED is being removed from the common VirtResult enum, so these cases would no longer compile. One option is to fold cleanup failure into -1 or 2. But the third state is still useful as "in progress", so I map VirtResult.PROCESSING there instead and rewrite the comment to match. I still need to confirm that PROCESSING exists in the enum and is what the migration actually reports while running.

Anything that polls m_iNowOpeProcFlg sees 1 as neither done nor failed, so it should keep waiting. I should check that this still holds once 1 means running. I also need to search for any other code that produces or handles CLEANUP_FAILED. A test should check that a PROCESSING report sets both flags to 1 and keeps Status and ErrorCode, and that a later done or failed report still moves the flag to 2 or -1.